The `FlashMeasure` public field is spelled `Refrence`. `VectorValues` has a method spelled `DeciamlNumbersCount`. Both misspellings spread into every caller and into the docs. Fix the spelling so the API reads correctly. Serialized data and computed results must stay exactly as they are.

Right now `FlashMeasure` exposes `public ushort Refrence`. That name is read and written in the binary reader and writer, used in the reflectance formula `(Value - Background) / (Refrence - RefBackground)`, mentioned in the doc comment, and passed along when old data is converted into `FlashData`. The test that builds a `FlashMeasure` with an object initializer sets `Refrence = 100`. Since it is a field, I can't keep the old spelling as an alias without leaving a second public member, so I'll rename it outright and fix every reference. The Numerix caller of `DeciamlNumbersCount` switches to `DecimalNumbersCount`, and the method itself needs the same rename.

The rename does not touch binary layout. The field stays in the same slot between `RefBackground` and `Background` in both read and write. While I'm in the file, I'll inline the temporary in `WriteTime`/`ReadTime`; that is purely cosmetic. I should grep for anything else that uses the old spellings, including other tests and JSON output, and check whether `ToJSON` emits the field name. The existing test should keep asserting that reflectance with equal reference and reference background gives a null result. It just needs to compile against `Reference`.